The customer entry test never covers saving a customer whose ID already exists. We want it to check that a duplicate cust_id shows the "データファイルに異常が発生しました。" error and leaves the existing customer row unchanged. Otherwise a regression could overwrite or corrupt stored data unnoticed.

The test opens MyCustInput from the list's BT_Insert and types cust_id "2" with a missing name. It only exercises the "得意先名を入力してください。" validation and then the later fields. Nothing pushes a save that collides with an existing key. The data file probably already holds cust_id '1' as "山田商店", so that ID is an easy collision to provoke. The other test in this change checks the same error text for a bad data folder path, so this message is probably the app's general response to a data-file failure.

Before the existing steps, I'll enter ID "1", a dummy name "重複", and valid nyukin values, then click BT_OK. The test should assert that exactly that one error message appears. It should then query m_cust with Scalar to confirm cust_name for '1' is still "山田商店", which shows the insert did not overwrite the stored name. After that I clear TB_cust_name and set the ID back to "2", so the existing missing-name assertion runs as before.